The move-suggestion code copies each dot's coordinate into a throwaway local variable before using it, both when building possible moves and when looking up a dot by coordinate. This adds noise without purpose. The code should be simpler to read, and its behaviour should stay exactly the same.

The first loop in Suggestion goes through allDots and copies dot.coor into a local tempCoor. It then passes that local to FindAllPossibleMovesOfNode in both the COMMON_DOT branch and the START_DOT branch. The coordinate lookup further down does the same: it copies dot.coor into tempCoor only to compare its x and y against the requested coor. The local is never changed or reused, so reading dot.coor directly says the same thing in fewer lines. I am keeping the duplicated branch structure and the tempPath.Add for start dots as they are, so the cleanup stays narrow and easy to review.

One thing to consider is whether Coordinator is a struct or a class. Either way, reading its fields or passing it by value gives the same result as going through the copy, because nothing writes to it between the copy and its use. A regression check should confirm two things. Every common and start dot should still get the same possibleMoves. The lookup should still return the first common or start dot whose x and y match, and skip dots of other types.